When a seller record (SELLER and the related model classes) is sent across a service boundary and deserialized, its change tracking arrives wrong. The receiver sees Modify_ flags raised for fields the sender never touched, apparently because the property setters mark a field as modified whenever the serializer fills it. Downstream update logic then treats the whole record as edited. A received object should carry exactly the Modify_ flags the sender had. Assigning a property in ordinary code afterwards must still mark that field as modified, and the encrypted-ID cache must keep behaving as it does today.

Each property setter on SELLER stores the new value and then sets the matching _Modify_ flag, for example _Modify_SELLER_NAME or _Modify_SELLER_STATE. In normal use that is what I want: when code assigns a property, the change is recorded. The class is a [DataContract], though, and the serializer probably fills the data through these same property setters. So a record arriving from the wire probably passes through every setter, and each field with a value different from the default gets its flag raised. If the Modify_ flags travel as data members too, as the intent of honouring "flags as they were sent" implies, then the order in which members are read decides whether the sent flag survives or is overwritten. Either way the receiver cannot trust the flags.

The cleanest fix keeps the setters as the single path for assignment. They simply need to know when the serializer is the caller. DataContract serialization offers [OnDeserializing] and [OnDeserialized] callbacks. I'll add a private _Deserializing field that the first callback sets to true and the second sets back to false. Each setter then raises its flag only when not deserializing. The value is still stored, and the rest of the setter runs as before. In particular the unconditional clearing of the SELLER_ID_Encrypt cache stays outside the guarded branch, so the encrypted key still follows the plain one even during deserialization.

The class itself suggests other approaches, and I reject them. Moving [DataMember] onto the backing fields would skip the setters, but it would rename or reshape the contract on the wire and break existing clients. Clearing all flags in OnDeserialized would throw away the flags the sender deliberately set, which is the very information I need to keep. Snapshotting the flags before deserializing does not work either, because nothing has been read yet at that point. A guard field is small and does not touch the contract.

Edge cases matter here. The serializer does not run constructors, so _Deserializing starts at false before the OnDeserializing callback. The field carries no [DataMember] attribute, so it never goes over the wire. After OnDeserialized fires, the guard is off again, so any edit made later through the setters raises its flag as usual. If deserialization throws halfway, the flag could stay true, but that object is normally discarded. The encrypt-cache comments depend on the clearing being unconditional, and I leave that part untouched.

This is not specific to SELLER. The same setter pattern exists in RTSELLERPASSPORT, RTSERVERPARTSHOP and SELLERBARCODE in the Storage model, and in SELLERBARCODE in the Running model. Each needs the identical field, the two callbacks and a guard on every flag assignment. I should check every generated-style model class in these namespaces so that none keeps the old behaviour. I also need to confirm that System.Runtime.Serialization is already imported where the attributes are used.

A test should create a SELLER, assign only SELLER_NAME, serialize it, deserialize it, and then assert two things. _Modify_SELLER_NAME is true, and the other flags, such as SELLER_COMPANY and PROVINCE, stay false even though those fields carry non-default values, provided those values were set before the flags were cleared. A second check assigns a property on the deserialized object and expects its flag to turn true. A third confirms that SELLER_ID_Encrypt matches the deserialized SELLER_ID.